Session state does not survive from one database command to the next when no transaction is open. A symmetric key opened in one call is gone by the next call, and a #temp table created in one call cannot be found by the next one. Callers have to wrap such sequences in a transaction just to keep them together. I want every command issued through the engine to see the session state left by earlier commands, for as long as the engine's connection is kept, whether or not a transaction is active. Transaction semantics should stay as they are.

Today `Execute` and `Reader` pick a connection for each call. When `transaction` is null, they create a fresh `SqlConnection` from `connectionString`. `Execute` disposes that connection in a finally block. `Reader` ORs `CommandBehavior.CloseConnection` into the behavior, so closing the reader closes the connection. Only inside a transaction do commands run on the engine's own `connection`. Each non-transactional command therefore gets a pooled connection, and pooling resets the session when the connection is handed out again. That reset is why an `OPEN SYMMETRIC KEY` or a `#temp` table from one call is invisible to the next. The class summary describes exactly this behaviour, so the defect is in the design, not in an edge case.

The fix I'm choosing is to always use the engine's connection. `PrepareCommand` no longer takes a connection. It calls `OpenOwnConnection`, which already exists and is presumably what the transaction path uses to open `connection`. It then builds the command with `connection` and `transaction`. Passing a null transaction to the `SqlCommand` constructor is fine, so the `conn == connection` check goes away. The connection stays open until `DisposeConnection`. One alternative would be to keep per-call connections and start an implicit transaction whenever session state matters. I'm rejecting it because callers would have to know when they need it, and it changes locking behaviour.

With one connection there is nothing to close per call. That lets `Reader` collapse into a call to `Execute` with a delegate that runs `cmd.ExecuteReader(behavior)`, and the timing, error logging and parameter clearing are no longer duplicated. The caller's behavior must not be ORed with `CloseConnection`, or closing a reader would tear down the shared connection along with its session state. One consequence needs a look across callers: without MARS, a reader left open on the shared connection makes the next command fail. Callers that previously got away with overlapping readers because each had its own connection need checking. The class summary and the `SqlConnection` property comment also have to stop describing the engine's connection as the transaction-only one.

Two cleanups come along. The method that adds a `returnValue` parameter removes it again in a finally block, but the list is local and discarded, so that try/finally does nothing and can go. In `QueryFinished`, a `LongQuery` is built for every command, including the string from `GetParametersString`, even though most are dropped because they are not among the `LONG_QUERIES_KEPT` longest. I'll change the collection's `Add` to take the name, duration, command text and parameters. It will build the `LongQuery` only after finding an insertion index inside the kept range, while still counting every query in `totalCount` and `totalDuration`.

Some edge cases need care. The first command opens the connection, so a closed or never-opened connection must be handled by `OpenOwnConnection`. `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` keep their existing rules: no nested transaction, and commit or rollback without one does nothing. Commands inside a transaction still pass `transaction`. After a command fails, the connection stays open. That is acceptable, but it means a broken connection persists until `DisposeConnection`, which may need a follow-up.

Tests should cover the following. Create a `#temp` table in one `ExecuteNonQuery` and read it back in a separate call, with no transaction. Open a symmetric key and decrypt in a later call. Closing a reader leaves `SqlConnection` open and a following command succeeds. Commands inside a transaction still roll back. For the long-query list, it stays sorted by descending duration and holds at most `LONG_QUERIES_KEPT` entries, while the total count and total duration include queries that were not kept.